When looking up terrain heights for a list of points, a failure inside the height lookup currently means the caller's callback is never invoked, so whatever waits on it hangs or never gets its points. The callback should always fire, with whatever points are available.

The method has two paths. One marshals work onto the Map3D dispatcher via CallOnDispatcher. The other runs it on a background task through Task.Factory.StartNew. Both do the same three things: assign points to pSend, call GetHeightValues(ref pSend), then hand pSend and state to Helper.callDispatcherDelegate. If GetHeightValues throws, the callback line is skipped. On the task path the exception probably just sits unobserved in the task, and on the dispatcher path it escapes into the dispatcher. Either way the consumer waiting for its callback is left hanging.

I'll wrap only the GetHeightValues call in a try/catch in both branches, so the callback runs no matter what. I'm keeping this local rather than adding a continuation or a shared wrapper, because the two branches use different scheduling. Swallowing the exception means the callback may get points with no heights or partly filled heights. That depends on how far GetHeightValues got before failing, and callers probably need a look to confirm they cope with that. A test should force GetHeightValues to throw on each path and assert that the callback still fires with the list and state it was given.